The end-to-end registration tests cover team-name validation, but three important flows have no tests. The first is a returning captain: someone whose email matches a past participant should be offered the follow-up event along with their old team. The second is the mailing-address form for receipts: an empty address should be refused, and choosing a place suggestion should fill in city, state and zip. The third is discount codes: a code that covers the whole fee should let the user register without paying, and an unknown code should show a field error and leave the fee due. These need tests so later changes can't quietly break them.

The test class already drives screens through helpers such as ScreenAsync, Shown and For, against a fake Server.State. Nearby tests check that a duplicate team name is refused with a "Team Name: Already Exists" dialog. Nothing yet covers the returning-user branch, the receipt address form, or the discount path on the fee screen. I want to add tests in the same style instead of building a separate harness, so they run through the same view models and the fake backend.

For the returning captain, I set the email on constituent 1000001 in the fake state. Then I open the event types screen and run its ItemSelectedCommand on the first item. I have to cast to MvxAsyncCommand<EventTypeViewModel> so I can await it. The test should check that ReturningUserViewModel is shown and that its SimpleRegistration holds event 1001, returning-from event 901 and team "Peach Pacers". It should also check that the participation type reads "LEAD AGAIN". These values depend on the seeded fixture data, so I still need to confirm they match it.

For the address form, I construct ReceiptViaMailViewModel directly through the IoC container and prepare it with a ReceiptViaMailParameter. I turn on validation display and expect the four "Please fill in" errors in the order Address, City, State, Zip. Next I type a partial address as the text hint. I assert there is exactly one suggestion and choose it with SetPredictionAsync. After that, all four fields should be filled and NoValidationErrors should be true. Using Assert.Single here matters, because more than one suggestion would mean the fake place lookup is returning more than it should.

The two discount tests share a small helper. It builds a registration for event 1002 with a fee of 25, opens the fee screen, enters the code and applies it. With "survivor", PaymentRequired should be false, NextAsync(0) should succeed, and the backend should now hold a registration for 1002 and 1000001. That check confirms the user was really registered, not just moved to the next screen. With an unknown code, the field's submitted error should read "Invalid, clear or enter another one" and payment should still be required, so a bad code never lowers the fee. No production code should need to change, assuming the fixtures already support these cases.